Sending mail fails, or misbehaves, when the recipient or copy list ends with its separator, as in "a@example.com;". This is common when addresses are joined by hand. The trailing empty entry should be ignored so the message still goes to every real To and Cc address.

SendEmailEx.SendMail takes a MailEntity whose MailTo and MailCC hold addresses joined by ';'. A string like "last@example.com;" probably splits into a real address and an empty string. Passing that empty string to the mail address constructor throws, or gets rejected by the SMTP step. The send then returns false even though every real address is fine. My fix is to drop blank entries when splitting, with trimming, for both the To and the Cc lists. I don't want to strip one trailing separator by hand, because doubled separators and whitespace-only entries would still break. I'll look at whether a Bcc list, if there is one, goes through the same split and needs the same fix.

The test reuses the local SMTP receiver. It sets MailTo and MailCC, each ending in ';', and asserts that SendMail returns true. It then checks that the mail received for the To address has a Cc header naming the copy address. That shows the Cc entry was kept and the empty one skipped. The existing failure case on port 1 still has to return false afterward.